A signature vehicle that has become too large, or has gone missing, is sometimes not cleared. This happens when no selected talent lets the character choose a vehicle. Also, a silhouette-adding rule on a talent with zero ranks adds nothing. The check on the vehicle should always apply, and an unranked talent should still count once.

Right now bonusSil adds r.SilhouetteAdd times ct.Ranks. For talents that are not ranked, Ranks is probably 0, so their silhouette bonus disappears and MaxSilhouette ends up too small. I'll treat a rank count of 0 or less as a single rank. That keeps the ranked talents scaling as they do now and gives the unranked ones their bonus once. The other option is to change how Ranks is stored for unranked talents, but that could affect other code, so I'd rather keep the fix local.

The check that clears the signature vehicle only runs when CheckGrLoad() is true and custRigger.ChooseVehicle is set. So a character who drops the talent that grants vehicle choice keeps a stale vehicle that may be too large. I'll gate the check only on CheckGrLoad(). A test should drop that talent and confirm VehicleKey is cleared, and also check MaxSilhouette with an unranked silhouette talent.